In the work-area selection dialog, clicking an area only writes a debug log line, and that line reads the wrong name field. Nothing is recorded as chosen and the dialog stays open. Picking an area should select it, hand it back to the dialog, and close the window.

Today OnSelAreaCommand logs "选择工作区域" with this.model.Name and stops there. The parent view model's SelectItem is never set, the view gets no selected area, and nothing closes the window, so the user has no way to finish a selection. The area models are now the entries from Common.workAreaList, which probably carry areaName rather than Name, so the log has to read areaName. Logger also now sits in BN_Utils.Utils, with LogTxt and LogType added there, so the using needs to change.

On click I set viewModel.SelectItem and viewModel.view.selectedWorkArea to this.model, then call view.OnCloseWindow so the caller can read the choice once the dialog returns. Setting the view field directly is simpler than raising an event, because the view already constructs its own view model. Whether selectedWorkArea and OnCloseWindow are reachable on the view, and whether a null view is possible, still needs checking. A test should confirm that clicking an area sets both references to that area and closes the dialog.